When the tutorial resets the left side of the field in endless mode, extra players can stay visible if the column holds more than four. For example, a camera of size 5 shows five per column. After the reset, exactly three left players should remain, evenly spaced, so the tutorial layout is predictable on any screen size.

ResetLeftSideForTutorial in PlayerTeamController checks leftScrollActive.Count > 3 with an if. So it deactivates and pools only the last active player once, then moves on. With five active players, which is what a camera orthographicSize of 5 gives, one trim leaves four. The tutorial then shows a crowded column. The fix is to repeat the trim until the count is three, which means turning the if into a while. The body already removes one player per pass, so the loop ends. I still need to check that each pass drops that player from leftScrollActive, or the loop would never stop.

The test pins this down. It builds the endless scene, sets the camera size to 5, runs a frame, and confirms the left pool holds five. After the reset, the left column's y positions, sorted and rounded to three places, should be exactly -3.333, 0 and 3.333: three players one spacing apart.